The robot workspace envelope ignores the height of the robot base. When the mechanism sits above the floor, the box placed by the editor's create action tops out as if the base were at z = 0. The envelope should follow the base in all three axes.

The test sets the mechanism transform to a base translation and expects the created envelope box to be centred on that base. It already checks x and y against the translation, using 1 ± reach and 0.5 ± reach. The z expectation, though, is only _dh[0].D + _dh[2].A + Forearm(0.085), with no base height. Because the current base z is 0, that gap goes unnoticed. The envelope placement probably takes x and y from the base matrix but either drops z or computes the vertical extent from the DH parameters alone. That needs checking in the editor's create path, and the fix belongs there. The test only pins the behaviour down.

To make the test able to catch the bug, I give the base a non-zero z of 0.25. The max.z assertion then becomes 0.25 plus the DH-derived height. The x and y assertions stay the same because x and y are unchanged. The min.z bound, if any code computes it, should shift by the same base height, so I should look at whatever sets it.